Text drawn by this custom span sits in the right place on the first line but drifts upward on later lines of wrapped or multi-line text. It should keep the same position relative to the top of whichever line it is drawn on.

The Draw override ignores the y baseline Android passes in and computes its own baseline as (top + fontSize) * 0.75. That shrinks top along with fontSize. When top is 0, as in the comment's example with fontSize 20, the result is 15 and looks right. On any line whose top is greater than 0, though, only three quarters of the offset survives, so the text lands progressively higher than its line. The fix is to scale only the font size and add the full top: top + fontSize * 0.75. That keeps the 15 result for the top-0 case and shifts correctly for every other line.

I could instead switch to the y argument, but the existing design deliberately ignores it. Doing that would change the vertical placement on the first line too, so I keep the current approach and only correct the precedence. The comment needs the same correction so it describes the new formula. GetSize probably needs no change, but it is worth a quick look. A test should draw the span with a nonzero top and check that the baseline equals top plus three quarters of fontSize, and also confirm that top 0 with fontSize 20 still yields 15.